Today the DLC download popup fails silently. When there is no internet, or the server fails on a chapter, it logs a warning, skips that chapter and closes as if the download were done, so the player ends up missing content with no way to recover. It should instead tell the player what went wrong and offer a retry that picks up again from the failed chapter.

Right now VNDLCDownloadScript.Init queues the chapters and calls DownloadNext at once. Downloaded dequeues the chapter before checking the response, so on failure it only warns and moves on to the next one. I'll peek on failure rather than dequeue, so a retry resumes from the same chapter. I'll also check Application.internetReachability before each request. Both failure paths show a notification with a Retry button whose callback calls DownloadNext again. The first download has to wait until Start: Init runs while the opener is still closing its own popup, so a notice shown that early would probably be closed along with it.

The purchase test has to pin down the whole sequence. First no reachability, which gives the "No internet connection" message. Then reachability with no server running, which gives "Something went wrong" while the download canvas stays open. Then the server starts, Retry is pressed, and the canvas closes with every chapter written. The test needs a free port picked up front, so it can start the server after the first retry.